Starting the worker process under another account through CreateProcessAsUser does not work reliably: the startup structure handed to Windows does not match the native layout. When token duplication fails, the reported Win32 error code may belong to some earlier call. Workers should start correctly under the chosen account, and failures should report their real cause.

Our STARTUPINFO declaration goes straight from dwXSize to dwXCountChars. The native structure has dwYSize between them. Without it, every later field (dwXCountChars, dwYCountChars, dwFillAttribute and whatever follows) sits four bytes early. The size we report in cb, probably taken from Marshal.SizeOf, is also four bytes short. So CreateProcessAsUser either rejects the structure or reads flags and handles from the wrong offsets. The only correct fix is to add the int in its native position. Reordering or padding would just be a harder-to-read version of the same thing. I still need to check that whoever fills in cb uses the marshalled size and not a hard-coded number.

DuplicateTokenEx is declared without SetLastError, and its doc comment even warns that Marshal.GetLastWin32Error may not reflect the call. Calling GetLastError ourselves afterwards is no answer, because the runtime can overwrite the value in between. Turning on SetLastError, as CreateProcessAsUser already has, makes a Win32Exception built after a failure carry the right code, and the warning comment can go. Tests should start the worker under a service account, check that it comes online, and check that a refused login throws a Win32Exception with a meaningful NativeErrorCode.